WriteLogFormated builds its log line through a throwaway array, and the same clutter shows up elsewhere as redundant exception aliases. This makes routine logging code harder to read. The log line should be built directly in one readable statement, with its output unchanged.

At present WriteLogFormated fills a temporary string array, textArray1, with pErrCode, tabs, the row converted by Conversions.ToString, pName, pRefNo, pType, a space and pMsg. It then passes that array to string.Concat to get pTrout2. The array is used nowhere else, so it only adds noise. I will call the params overload of string.Concat with the same arguments in the same order. The compiler builds the array for me, so pTrout2 stays the same character for character. Other options, such as interpolation or a StringBuilder, would be a bigger rewrite and would make it harder to check that the tab and space layout is unchanged. The download handlers have the same kind of noise: catch blocks copy the caught exception into a second variable before reading Message. Those copies also go.

The edge cases are null parts. Concat treats a null element as empty in both the array form and the params form, so a null pName or pMsg behaves exactly as it did before. A test should check that pTrout2 is still the error code, row, name, reference number and type separated by tabs, followed by a single space and the message.